Nothing checks that an indoor unit on the principle diagram can be deleted from the main window toolbar. A user who clicks an indoor unit there and then presses the toolbar's delete command expects that unit to leave the system, and a regression would go unnoticed. Please add a UI test for this that drives the real main window the same way the existing pipe-drawing test does: a principle system with an outdoor and an indoor beside it. The test should also not depend on the wizard happening to pick an outdoor division with combinations.

The test class already drives the real main window. It runs the new-system wizard, places units through the panel and simulates the mouse by calling the protected OnMouseMove, OnMouseDown and OnMouseUp handlers through reflection. It also moves the real cursor, because the panel reads the pointer itself. The existing principle test sets up its scene inline. It clicks toolbar caption 13 five times to zoom out, waits, and drops an indoor from "gcIndoorUnits" at 0.8. Then it uses caption 904 to join the outdoor and the indoor with a pipe.

The new test needs the same scene: an outdoor from the wizard plus one indoor beside it in a view zoomed out far enough that both can be clicked. Copying the zoom loop and the drop into a second test would split the setup into two copies that can drift apart. I am moving it into a small helper, IndoorBesideOutdoor, that returns the dropped indoor's view model. The existing test then calls it. Its comment about the diagram opening fitted to its single unit goes with the code into the helper.

The new test, AnIndoorClickedOnThePrincipleDiagramIsDeletedFromTheToolbar, selects the indoor by clicking its centre (from On) and waits. It records IndoorViewModels.Count() and then clicks toolbar caption 902, which should be the delete command. It returns both counts as one string, so the assertion is "1 0". Exactly one indoor must be there before the delete, which proves the drop worked and that the test is not passing trivially. None must be left afterwards. Reading the count before the delete, not assuming it, gives a clear message when the setup itself fails. I keep withOutdoor: true so the scene matches the pipe test. Whether the outdoor survives the delete is not what this test is about, so I don't assert on it.

In the wizard setup the division is currently the first one where neither IsFSMulti nor IsSplit is set. That choice decides which outdoor model lands on the diagram. It also decides what the following steps do: the code casts the next step to SelectOutdoorStep and adds the first outdoor unit of the division. A division with HasCombinations probably behaves differently, perhaps needing combinations rather than a single model, which would make the scene unstable depending on data order. I am adding !d.HasCombinations to the filter so every test here starts from a plain single-outdoor division.

I am also making the mouse helper's button explicit. Mouse currently derives it from the event name: MouseButtons.None for "Move" and Left for anything else. An optional buttons parameter defaulting to Left, with Click passing None for the move, gives exactly the same events as today. Later tests can then send a different button, for example a right press for a context menu, without adding another special case on the event name. The string dispatch stays as it is.

Edge cases: the zoom has to finish before the drop, so the helper keeps the Wait after zooming, and the new test waits after the selecting click before deleting. If delete needs a selection, an empty selection should fail visibly as "1 1", not pass. Nothing outside this test file needs to change. Whether 902 is the right caption id for delete in the toolbar still needs a look, since the ids are only numbers here.